Several spots in the mouse handling and curve sampling code carry explicit numeric casts that C# would apply implicitly anyway, and related numeric helpers elsewhere have the same clutter. This noise makes the arithmetic harder to read. I want these redundant casts gone, with picking, point removal and curve sampling behaving exactly as they do now.

Today the mouse handler builds a Point2D from e.X and e.Y by casting each int to float before passing it to PickPt, both for the selection that follows the cursor on every move and for middle-button removal. The sampling code casts pts_.Count to float before multiplying by numberOfSegments and storing into a float. All of these are widening conversions that C# performs implicitly. So the casts add nothing. In the same pass the related helpers lose similar casts: a double cast on N, a float cast on last, and an int cast around Math.Min of two ints. In both divisions, one operand is still cast, so the division stays floating-point.

The edge cases are small. I should check that Point2D has no overload taking ints or doubles that would now win overload resolution and change which constructor runs. numOfPts now comes from an int product rather than a float product. That product only overflows for point counts far beyond anything a user clicks in. A test should confirm that picking, deletion and the tstep value are unchanged for a few point counts.